The title screen no longer builds against the current shared code. The save routines on the global state and on the player profile now take an explicit argument, and the build-type enumeration no longer has the PC build member that the title screen switches on. The title screen should build again and keep its behaviour: save on quit, persist the arcade unlock, and handle the Buy Now button for the intended build.

ScreenTitle calls Globals.Save() in OnApplicationQuit. It calls UserProfileManager.CurrentPlayer.Save() in two places: when arcade mode unlocks normally and when the warp-zone cheat sets UnlockedArcadeMode. All of these are parameterless calls, and the save methods now need a bool. ScreenGame passes false for its Globals.Save calls on quit and on focus loss, so I pass false here too. That keeps the title screen's quit path consistent with the game screen's. I'm probably keeping the old behaviour by doing so, though I still need to check what the flag does inside Save.

The Buy Now switch tests Globals.GAME_BUILD against BUILD_NORMAL_PC, which is gone. Admin's matching switch now uses BUILD_NORVITIA, so I point this case there too. The title screen and Admin then treat the same build as the one with the Buy Now handling. The comment still says "PC builds", and I need to check that the enum has no other member that should share this case. A check should confirm three things: the title screen compiles, quitting still writes the saved state, and an unlock from either path survives a restart.